The helper class that every feature uses for player checks (is the player dead, is it the local player, is it an impostor, get its info or renderer, set its impostor flag) is called `TaskTask`. The name says nothing about what the class does, and it reads like a task system, which it is not. The lovers win logic, the vent patches, the map gadgets and the intro screen code all call it, so the confusion spreads to each of them. The helper should get a name that says it works on players, with all callers updated. Game behaviour must not change.

In this file the lovers code leans on `TaskTask` all the time. `CheckLoverWin` checks that the lovers modifier is on, that `_Candidate` and `item` are non-null and alive, and then counts the living players. The reset routine clears the impostor flag on every living player and on both lovers. The setup code resolves both lovers by id and keeps `reponse`/`_Iterator` as null when a lover is missing. None of that logic is wrong. The trouble is that `TaskTask.IsDead(...)` hides the fact that these are player queries. I am renaming the class to `PlayerExtensions` so that the calls read for what they are.

I am doing a straight rename of the class name at every call site, not keeping a forwarding `TaskTask` shim beside the new name. A shim would leave two names for the same helpers, and new code could keep using the bad one. The method names `IsDead`, `SetImpostor`, `GetPlayerInfo`, `IsLocalPlayer`, `IsImpostor`, `PlayerDataNotNull` and `GetPlayerRenderer` already say what they do, so they stay as they are. The same pass also renames other unclear names, such as `Queue` to `OperativeGadgets` and `Code` to `VentPatches`, along with some local variables. Call sites in the Workers code use the fully qualified `Common.TaskTask`, so those need changing too. I will have to search the whole project for every remaining reference, including any in files I have not opened yet. The helper's own file probably needs only its class declaration renamed, but I still need to check that.

Edge cases are about keeping behaviour the same. The null-before-`IsDead` ordering in `CheckLoverWin` and the `is null ? null :` guards around `GetPlayerInfo` must stay exactly as they are, because a lover can be missing. For testing, the build must compile with no `TaskTask` references left. A game with the lovers modifier should still end in a lovers win under the same conditions as before. The vent enter and exit logging and the local-player vent flag should behave the same as they did.